The custom image button in Pelmevia.Mobile.CustomControl leaks GDI resources: every repaint, and every background colour lookup, creates bitmaps and image attributes that are never released. On a mobile device this uses up memory and handles over time. Painting should release these objects so long sessions stay stable.

In the paint path, the control builds a Bitmap named bitmap and an ImageAttributes attr. It draws imageToDraw through attr, then calls ShowNotificationNumber. None of these objects is ever disposed. imageToDraw is sometimes bitmap itself and sometimes a separate image, probably the result of MakeGrayscale, which returns a new Bitmap. BackgroundImageColor also creates a Bitmap just to read one pixel and then drops it. On the Compact Framework, native handles are scarce and finalization is slow, so repeated repaints are the likely cause of the leak.

I'll dispose attr, bitmap and imageToDraw after ShowNotificationNumber has run, still inside the existing block. imageToDraw gets disposed only when it is not the same object as bitmap, so nothing is disposed twice. I need to confirm that imageToDraw is always a fresh object when it differs from bitmap and is never a shared Image the control keeps. In BackgroundImageColor, a using block disposes the bitmap after GetPixel, and the returned Color is a value, so it stays valid. A useful test repaints the control many times, in both the grayscale and the normal state, and checks that handle or memory use stays flat.